Long formulas produce corrupt records once the token stream pushes the record past 255 bytes. Numeric literals in formulas are also encoded wrongly, or fail, under cultures that use a comma as the decimal separator, such as de-DE. Formulas should write correctly whatever their length and whatever the thread culture.

When I build the formula record, I copy the tokens in after the fixed header and then set the length. Today that means assigning (byte)(temp2.Length - 4) to temp2[2]. Only the low byte of what should be a two-byte length gets written, so any record longer than 255 bytes after the 4-byte header ends up with a truncated length. A sum over 60 cell references easily passes that. I'll write the whole ushort from BitConverter.GetBytes into offsets 2 and 3. That matches how the token doubles are already written with Buffer.BlockCopy, and it avoids shifting bytes by hand. It probably assumes little-endian, which the existing double encoding assumes as well.

The 0x1F number token converts the literal with Convert.ToDouble(item), which uses the current culture. Under de-DE, "1.5" does not parse as 1.5. Formula text uses '.' as its separator, so I'll pass CultureInfo.InvariantCulture. The evaluator and the date cell writing need the same fix.

Tests should check the exact length of a 60-reference formula record and check its value. They should also check that =A1*1.5 yields 4.5 and that a fractional date round-trips under de-DE.